Several airfield lookups in this data class misbehave. On devices whose locale uses a comma as the decimal separator, coordinates stored as "51.5" parse to the wrong values or fall back to 0,0. A code with no match in the lat/long lookup inherits the previous code's coordinates. Every country in the per-country list ends up holding all airfields processed so far. An empty country filter throws. SQLite errors slip past their handlers, and a failed query can crash while it cleans up. Lookups should return correct, per-item results and report database errors instead of crashing.

The readers here are SqliteDataReader, but several handlers catch SQLException, which is probably the Android database exception. An error from the SQLite library therefore never reaches the toast that is meant to report it. It propagates instead. Catching SqliteException matches what the reader actually throws. The other files that share this pattern need the same correction. Later in the same class, the catch (Exception) after the airfield-fields query calls reader.Close(). If ExecuteReader itself threw, reader is still null, and that call turns a reported error into a NullReferenceException. A null-conditional close is enough there, because there is nothing to release.

In the lat/long lookup, toberet lives outside the loop. A code with no matching row therefore reports the previous code's coordinates, or just "code_" if it comes first. I want every code to stand alone, so I clear toberet at the top of each iteration, before the try. A miss then gives "code_" every time. The per-country loop has the same kind of fault. A single t1 list is created once and added to ret1 for every country, so each entry aliases the same growing list. I keep the outer declaration and give each qualifying country, meaning entries of three or more characters, a fresh list. I do not clear the shared one, because clearing it would empty the earlier entries too.

The country filter builds an OR chain and then cuts off the trailing " OR " with Substring(0, Length - 4). With an empty filt list the string is a single space, so the length is -3 and the call throws before any query exists. For no countries, the intended result is no airfields, so I substitute "0" as the condition. The brackets around the chain keep it inside the AND with the ZZZ exclusion, so a false condition simply yields no rows. I prefer this to an early return because the query construction stays the same in both cases.

Coordinates are stored with a dot, but Convert.ToDouble and Double.TryParse are called without a culture, so the device locale decides how they are read. Under a comma-decimal culture "51.5" is read wrongly or rejected, and the LatLng silently stays at 0,0. The same happens to the SunAzimuth inputs. I pass CultureInfo.InvariantCulture to each call. For TryParse I keep NumberStyles.Float | NumberStyles.AllowThousands, which is the default style, so only the culture changes, not what input is accepted. The guard still means that a coordinate which is not a plain decimal leaves 0,0 rather than throwing.

Some edge cases remain. The padding to six characters before Substring(0, 6) is unaffected. Values that lat2decimal would convert still fall through to 0,0, which is existing behaviour that I am not widening. The other files in this area get the same SqliteException correction, and they are also being checked for connections that are left open.

Tests should cover the following. A list of codes where an unknown code follows a known one yields "code_" for the unknown one. The per-country result holds only that country's airfields. An empty filter returns an empty list without throwing. Under a comma-decimal current culture, a stored "51.5" produces latitude 51.5. A broken table produces the toast rather than an unhandled exception.